The lucky-strike draw and box requests currently go through to their handlers and fire the lottery result refresh even when the lucky-strike activity is not running. Players should not be able to draw or open a box outside the event. Both actions should be refused with a "活动未开放" (activity not open) notice, and no lottery result should be produced.

Right now LuaUtils.LuckyStrikeDraw and LuaUtils.LuckyStrikeBox dispatch straight to their handlers. The existing test expects each call to raise "refresh_lottery_resutl" once, so it expects two results in total. Nothing checks whether the activity is open. The cleanest fix is a guard at the entry points. When the activity is not running, each one shows a message box with "活动未开放" and stops before sending anything. I would rather refuse up front than let the server reply and then drop the result, because that keeps the refresh event from firing at all. The exact place where "running" is decided still needs a look. I probably should not lean on isLuckyStrikeDraw for it, since the test only resets that flag.

The test becomes a refusal test. In the returning-player setup, the lucky strike is apparently not running. For each call, the test waits for a box and checks the text, and it presses OK before making the second call. It ends by asserting that zero results arrived. The cleanup goes in a finally block, so the listener is removed and isLuckyStrikeDraw is reset even when an assertion fails. Otherwise a failure would leak state into other tests.